Callers of the user/login helpers, which inherit SBWebErr, have to spell out arguments that almost always take the same value. These are the system-account flag for the master-database connection string and the database name when listing SQL Server logins. Code that thinks of Windows accounts as "NT users" also has no matching login-type value. Make these calls shorter without changing behaviour for existing callers.

Today ReturnMasterDBConnectionString requires vAlwaysUseSystemAccount as a positional Boolean, even though the parameter after it, vOnlyUseIfSysAdmin, is already optional. ReturnSQLServerLogins ends with a required vDB after vDBMasterUser. The login-type enum offers pniNTLogin, pniNTGroup and pniSQLServer. Callers that want to say "NT user" have to know that this means pniNTLogin. I'm making vAlwaysUseSystemAccount Optional with a default of False, and vDB Optional with a default of an empty string. Both parameters are already last or followed only by optionals, so VB allows this, and every existing call keeps compiling and behaves the same. For the enum I'm adding pniNTUser as an alias equal to pniNTLogin rather than renaming the member. A rename would break callers, and an alias adds no new value to switch on.

One edge case needs a look before I rely on it. I need to check how ReturnSQLServerLogins treats an empty vDB. Probably it skips the per-database user checks that fill IsUserInDB and the role flags in dsLogins, but I still need to confirm that. The alias has its own edge: a Select Case on the enum can't tell pniNTUser from pniNTLogin. A test should pin this down by asserting pniNTUser = pniNTLogin = 0. It should also assert that calling either function with the new argument left out gives the same result as passing False or "" explicitly.